The section repository no longer builds against the updated section filter and new-section DTOs. Several filter properties were renamed: the NonCorp visibility switch, the section-number LIKE value, and the manager's full-name search. The workflow flags WF_SetManager and WF_SetConferment are now nullable booleans instead of numbers. The SQL-building code still uses the old names and old defaults, so the data project fails to compile. Section searches need to behave as before under the new DTO shape: NonCorp hiding, section-number matching, title, parent-title and manager-name filters, and the defaults for new sections.

The WHERE builder for sections reads three of the renamed filter properties. It checks `ViewcorpSection.HasValue`, and when it is empty it appends `[NonCorp] = 0`, which hides non-corporate rows. It checks `SectionNumber` for the LIKE on `[Sec_No]`. It checks `BossName` to add a LIKE on the employee's name plus family. The join builder also checks `BossName` to decide whether to append `CommandJoinEmployee`. On the filter the DTO now exposes these as `NonCorp`, `SectionNumberLike` and `ManagerEmployeeFullName`, so each reference has to follow the rename. The NonCorp rule keeps its meaning: a filter value, even false, lifts the `[NonCorp] = 0` restriction. The comment above that check still names `ViewcorpSection`, so I should reword it to match.

The manager-name rename needs care because it appears in two places that must stay in step. The WHERE clause refers to alias `e`, and that alias only exists if the join builder appended the employee join. If I rename only one of the two checks, a search by manager name either produces SQL with an unknown alias or joins for no reason. The parent-title filter and its join keep using `ParentTitle` unchanged, so they need no edit.

In `BindNewSectionParameters` the two workflow flags were filled with `IfNullThenAssign(0)`. Now that they are `bool?`, a numeric default no longer fits. The natural equivalent of "zero when missing" is false, and a plain null-coalescing default expresses that without depending on a helper typed for numbers. Values that are already set must pass through untouched. Other repositories are being moved at the same time to `PersianCharsToUnicode` for title normalisation. This file's visible parts call no normaliser, but the rest of it probably still needs a look for any old helper calls.

Tests should pin several cases. A filter with `NonCorp` null yields the `[NonCorp] = 0` clause, and one with `NonCorp` set to false or true does not. `SectionNumberLike` produces the `[Sec_No] LIKE` clause only when it has a value. A non-empty `ManagerEmployeeFullName` produces both the employee join and the name LIKE, and an empty one produces neither. `BindNewSectionParameters` turns null flags into false and leaves true unchanged.